The shared model's status and settings enums have been reorganised into per-entity enums, and the system-settings enum members have new names. This authorization provider still refers to the old names, so the API project no longer builds. Login and password-policy handling live here, so nobody can sign in until this is fixed. The provider should use the current enums for the active-user check and for reading the password-policy and licence settings, and it should keep behaving as it does today. The other controllers are already being moved over in the same way.

The provider checks user status in two places: counting non-built-in users and rejecting a login with "invalid_grant". Both compare `RecordState` against `(byte)RecordState.Active`. It reads system settings in two ways. One is by Id, `(long)MstSystemSettingsEnum.LicensesCount`. The other is by name, using `MstSystemSettingsEnum.X.ToString()` for the password-policy settings `PasswordPolicyExpiryEnable`, `PasswordPolicyExpiryDays` and `PasswordPolicyMinLength`. The old identifiers have probably gone from the model, which is why the build fails.

I am switching to `UserRecordStatesEnum.Active` and keeping the `(byte)` cast. I am also using the renamed settings members: `LicenseKey`, `ShowPasswordPolicy`, `PasswordLifeInDays` and `PasswordLength`. The other controllers in this change are moving to these same enums; for example, one of them already reads `ShowPasswordPolicy` and `PasswordLength` by name. I could put back aliases for the old names or hard-code the numeric values. Either would leave two vocabularies for the same settings and hide a mismatch, so I would rather follow the new enums everywhere.

The name-based lookups need the most care. `ToString()` means the enum member name must match the `Name` column of `MstSystemSettings` exactly, and `First` throws if no row matches. I still need to check that the settings rows use the new names. The `Id` lookup depends on `LicenseKey` having the same numeric value that `LicensesCount` had. It also depends on `UserRecordStatesEnum.Active` having the value stored for active users. I am deliberately not changing anything else. That includes the `passwordExpireEnable != "-1"` comparison and the way the converted values are used afterwards. This is a rename, not a fix to the policy logic.

Other callers of the old names across the project still need a look, because more files are being changed alongside this one. Tests should cover three things. First, an active non-built-in user signs in and an inactive one gets "invalid_grant". Second, the three password-policy settings resolve by their new names without `First` throwing. Third, the unused-count method still finds its setting row by Id.